The loop that stops a tray window's notice timers, so they don't keep ticking into the next test's windows, lives inline in one editor test. New tests of the tray program FPrincipal need the same clean-up, so it should be reusable from any test class instead of copied.

Today the EditorTests test that shows the tray window ends by reflecting over FPrincipal's non-public instance fields. It stops every field whose type is Timer, because those notice timers would otherwise fire while the next test's windows are open. I'm about to write tray tests covering notices, lists and help, and each one shows a FPrincipal and has to do the same thing before its Using block ends. Copying the loop three more times would let the copies drift apart.

I'll move it into a Friend Shared method on ArranqueTests, which already holds shared helpers like Preparar and Fichero. It takes the FPrincipal and keeps the reflection exactly as it is, the same binding flags and the same Timer type check. The editor test then calls it in place of its inline loop, and the new tests call it too. Reflection stays the safer choice over naming the timer fields, since it catches any timer FPrincipal gains later.